The record type that describes each entry in a font's table directory has misleading field names. It is documented as the "header of a binary font file" and exposes Version, Length and Flags. In practice, Version holds the table checksum, Length holds the table's byte offset, and Flags holds the table's byte length. Every caller that seeks to a table or reads its bytes has to remember this mismatch, and one call site even carries a comment explaining it. I want the fields named for what they actually hold, with no change in behaviour, so that table reading, writing and subsetting code is readable and hard to get wrong.

FileHeader reads a 4-character signature followed by three 32-bit integers, and writes them back in the same order. Those integers are the checksum, offset and length of a table directory record, but the fields are named Version, Length and Flags. As a result, TrueTypeFont uses record.Length wherever it sets the stream position: in SeekToTable, in ReadTableBytes, when copying a table, when scanning for the name table, and at the glyph table lookup. It uses record.Flags wherever it needs a byte count. WriteTable stores the checksum into Version and the output position into Length. The code works, but it reads as a bug at every site. The comment at the XPS name-table lookup, explaining that Length is really the start position, shows the confusion is already felt.

I am going to rename the fields rather than add accessor properties with correct names layered over the old ones. Keeping the misleading names around would leave two ways to say the same thing, and internal callers would drift. The renames are Version to CheckSum, Length to Offset, and Flags to Length, each keeping its current slot in the read and write order. Byte layout therefore stays identical. I keep CheckSum and Length internal and Offset public, matching the visibility of the fields they replace, and I update the summary to describe a table record.

The tricky part is that the name Length survives but moves to a different slot. Every old use of Length must become Offset, and every old use of Flags must become Length, in a single pass. A half-done edit would still compile and silently swap offset and size. So I go through TrueTypeFont, GlyphSubsetter's ReadOffsets and glyph read, and the XPS name lookup together. I also drop the now-unneeded comment at the XPS site. Any other readers of these fields in the project still need a look before I consider the rename complete.

A test should pin down that behaviour is unchanged. Round-tripping a directory record through FileHeader's read and write paths should give identical bytes with the fields in the right meanings. Subsetting a known font should produce the same output as before. Reading the name and glyph tables should find the same data.